The application access service's database layer opens its connections with the accessor for DBN.SQL. Every operation in it, from the accessible-application lookups and inserts to the menu header captions, menu sub-details and user lookups, therefore runs against that connection and not against the common database where the access tables and procedures probably live. All of these operations should use the common database accessor that the rest of the application-access data is meant to come from. Otherwise the SOAP operations may read or write the wrong database, or fail to find their procedures.

Each method in this DB_Provider class follows the same pattern. If objDBAccessor is null, it builds one through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SQL), then either adds parameters and calls a stored procedure or builds SQL text in a StringBuilder. Examples are the "select Distinct App_MenuHeader_Caption from" query, the R.App_Name / Application_Access query driven by @LoginId, the APP_ID/Application_Access query, and "select u_id,L_Id from". Because every accessor is resolved with DBN.SQL, every procedure and query targets whatever connection that name maps to.

The cause is the database name itself. The tables these methods touch, such as Registeration, the login/page-group mapping, and the page group details behind USP_INSERT_Login_Page_Group_Mapping and USP_INSERT_Page_Group_Details, belong with the shared application-access data. DBN.CommonDBName appears to be the name for that data. DBN.SQL looks like a generic or default entry. I'd still check how the factory maps each name to a connection string before relying on that reading.

The fix is to pass DBN.CommonDBName to GetAccessor in every method that lazily creates the accessor. I'll count eight such sites. Anything less leaves the class split, with some operations on one database and some on another, and that would be worse than the current state. I could pull the accessor creation into one helper so the name lives in one place. But every method already repeats the null check inline, and a uniform one-word change in each keeps the edit minimal and matches the file's style. I could also change what DBN.SQL itself points to, but that would silently move every other caller of DBN.SQL elsewhere in the solution.

Edge cases follow from the lazy initialisation. If objDBAccessor is a shared field and something else set it first, these methods keep using that accessor and never reach the new name. I'll look at where the field is declared and assigned to confirm the change takes effect. Everything after accessor creation stays as it is: the mix of GetINParameter calls and raw SqlParameter arrays, the parameter names, and the procedure names. One method builds SqlParameter objects directly. If CommonDBName resolved to a non-SQL Server provider that would matter, but since the queries are plainly T-SQL I expect it is SQL Server as well.

Other places to look are the configuration and DBN definitions, to make sure CommonDBName is actually configured for the hosted service. Sibling providers in other services may also still use DBN.SQL for the same tables and would need the same change.

Tests should exercise each SOAP operation through the host and check two things: the mapped rows come back, and the recorded SQL output names the expected procedure with its parameters. For example, a call to USP_INSERT_Login_Page_Group_Mapping should record @App_Name, @U_Id, @Login_Id, @Page_Group_Name and @Application_Access. The group insert should show the user's quotes doubled. The menu caption query should read from Registeration. The menu sub-details operation should filter by caption only when one is given. Ideally the fixture also confirms the calls reach the connection registered for the common database name, so a stray DBN.SQL would fail the tests.